Tests seed save state such as built artifacts, sub event states and limited shop stock by reaching into the save manager's private lists through reflection. That breaks silently on any rename and skips real game rules. Tests should set this state through proper public operations on the save manager.

Today the TestScene helper offers BuildArtifact and a generic SaveList<T>. These pull private fields such as m_lostPointList out of SaveDataManager by name with BindingFlags.NonPublic and change them in place. BuildArtifact only appends, so building on a lost point twice leaves two records rather than replacing the first. Other tests index m_subEventList[0] and construct a ShopItem with m_limitedShopIdList filled in by hand. All of this depends on field names and layout, and none of it goes through the code the game itself would use.

The save manager is getting public setters for lost point artifacts, sub event state, limited shop items and opened item boxes. With those in place, I can drop BuildArtifact and SaveList, the System.Reflection import, and the "seeds save state" note in the class summary. Every call site moves over to TestScene.save.SetLostPointArtifact and its siblings. Tests should confirm that re-recording a placement replaces the artifact rather than adding a second record.